The pay voucher form behaves as if its modes were crossed. When a new voucher is started, the description, grid and other fields stay locked. When a voucher is only being viewed, they can be edited. The voucher-number field, the autonumber check, the new-row and batch-reuse setup and the block on Delete all apply to the wrong mode. The form should treat adding as adding and read-only as read-only, so users can enter new vouchers and cannot alter vouchers they are only viewing. The form also needs to keep compiling alongside the other changed forms.

The routine that sets controls for a mode works out `bEditable` as "mode is not ADD_MODE and the application is writable". That locks every field exactly when a new voucher is being entered and unlocks them in READONLY_MODE. Everything specific to a new voucher is keyed on OPEN_MODE. That covers `qtbPayvoucher` being editable, the second grid branch that shows column 0, the preset account and optional reuse of the batch, and the final block that calls `GlobalServerCalls.IsAutonumberOn`, hides `lblAuditInfo` and may relock the voucher number. The Delete exclusion is also keyed on OPEN_MODE, and `tsbAdd` is enabled only while the form is already in ADD_MODE.

Read together, the enum values are shifted by one role. OPEN_MODE is doing ADD_MODE's job, and ADD_MODE is doing READONLY_MODE's job. The comments already describe part of the intended behaviour: Change is offered while the voucher is shown read-only. So the fix is to substitute the right enum value at each comparison. `bEditable` should test against READONLY_MODE. The fiscal-year lock, the voucher-number editability, the grid's new-voucher branch and its nested check, the Delete exclusion and the final autonumber block should all test against ADD_MODE. `tsbAdd` should be enabled from READONLY_MODE, because Add is the action that leaves viewing. The comments that name OPEN_MODE get updated to say ADD_MODE.

Inverting `bEditable` or adding extra mode checks would only paper over the problem. The other branches would still be keyed on values the rest of the form does not use for that purpose. Consistent substitution keeps the structure, including the ordering rule that the autonumber block runs last so its settings override the button states set above.

The fiscal-year lock needs care. It is skipped for the adding mode because a new voucher has no loaded fiscal year to compare, and `SetFY` still has to run before the comparison. With the lock keyed on ADD_MODE, any other mode that has a loaded `CurrPVRecord` with a header gets locked when `_currFY` differs from `UserYear`. Null records and null headers are still skipped.

The Properties region currently declares `ApplicationWritable`, `AutonumberOn`, `NodeWritable` and `CurrPVRecord` as auto-properties. These are probably declared in another part of this partial class or a shared base now, in the way other forms in the set are gaining explicit property blocks. Keeping them here would then give duplicate definitions, so I remove them and leave the region empty. I still need to confirm the remaining declarations have the same types and accessibility, and that `AutonumberOn` stays writable, since the final block assigns it. I should also look at callers that set the form's mode, to make sure none was passing OPEN_MODE to mean "new voucher".

A test should pin down each of the three modes. In ADD_MODE, the description and grid are editable when the application is writable. The voucher number is editable unless autonumber is on. Delete and Change end up disabled, and no fiscal-year lock applies. In READONLY_MODE, the fields are not editable, and Add is enabled only with add rights and writable application and node. In an edit-type mode with a loaded voucher from a different fiscal year, editing, Change and Delete are all blocked regardless of rights. With `_PrefReuseBatch` set, the grid's new-voucher setup should run in ADD_MODE and not otherwise.